The structural node type and the code around it use short, meaningless member names. Nobody can tell what a field, connection list or lookup method is for without tracing every use. I want these members to have descriptive names, so the node-connection and merge logic can be read and maintained. Behaviour must stay exactly as it is.

SAPNode carries an int ezk and two bools, ezl and cnu, and its copy constructor copies all three from another SAPNode. It has two lookups. con(other) walks the node's cnp collection and returns the first SAPFrame whose dih array has length 2 and holds other at either end, provided other is not the node's own cGUID. cnx(other) walks cns and returns the first StructLine whose cms array holds other at index 0 or 1. None of these names tells a reader what it means. That is the real problem, so I am doing a pure rename with no change in logic. ezk and ezl become Merge and NegativeTolerance. The lookups become frameTo and lineTo. The inherited cnp, cns, dih and cms become ConnectedElements, ConnectedLines and NodeIDs. I leave cnu alone because its purpose is still unclear to me. Naming it wrongly would be worse than keeping it.

Because the renamed members belong to base types and the registry, every caller has to move in the same step. This includes the frame builder that calls con and adjusts cnt, the registry's release and register code, and the tests. Any I miss will fail to compile, which makes them easy to find. The existing tests should pass unchanged apart from the names. I would also pin two things. First, frameTo returns the existing frame between two nodes, and still returns null when other equals the node's own ID. Second, the copy constructor carries Merge and NegativeTolerance across.